Many test classes that need the fake game server to give one altered reply each copy the whole server data folder to a temp directory. They then edit a single JSON file, point GameServer.DataFolder at the copy, and restore it in a finally block. The same copy-and-restore code is pasted across several test files. It is slow and easy to get wrong. I want one shared way for any test to say "this API answers with this changed reply while the test runs."

Today the mana test copies every *.json under GameServer.DataFolder into a fresh "mana-test-…" temp folder. It rewrites quest/entry.json so the battleInfo carries a rule with preset_mana 1, swaps DataFolder, runs EnterQuest and its asserts, and restores DataFolder in finally. The SceneData, BattleRoot and both Jobs test classes repeat the same steps with only the prefix and the edit changed. JobsTestsA already has a ServerAnswers(path, json, test) helper and JobsTestsB has ServeWith. Each is local to its own class, and each only replaces a reply wholesale. Some tests need to edit the existing reply instead: this one changes the battleInfo opening, and the battle test cuts out a wave's enemy list.

So I'm moving to one shared ServerAnswers that takes the API path, a function from the current reply to the new reply, and the test body. It also owns the restore. Taking a function covers both cases: a replacement just ignores its argument, and an edit does a Replace or Remove on it. The old per-class helpers go away and their callers switch to the lambda form. Where the helper lives and how it serves the changed reply still needs a look, since it is not one of the Jobs classes. The test still has to pin down that preset_mana reads 1, the battle mode is Quest, and the mana gage starts at 0. The server must also go back to its normal answers after the body runs, even if an assert throws.